A mobile attack enemy set to follow its attack points in order jumps to a random point when it is shot while waiting, instead of going on to the next point in its sequence. Its ordering is also off when it wraps: with three points it visits 0,1,2,2,0, lingering twice at the last. Linear runners should keep strict order (0,1,2,0) even after being hit.

In Update, when the HitFromFront animation is playing and the enemy is not already choosing a destination, it turns off myFireEffect and schedules a new point 0.5 s later. The linear branch (isLinearPathFollow) schedules SelectRandomAttackPoint, which is simply the wrong routine, so a linear runner breaks out of its path. Because the check runs every frame while the clip plays, it probably also queues several calls. For random selection that is harmless but wasteful. For linear selection each extra call would advance nextPoint and skip points. So in both branches I cancel any pending call of the same method before invoking it again, so only one is due. I keep the 0.5 s delay.

SelectLinearAttackPoint's wrap-around just sets nextPoint to 0 and leaves currentDest on the last point, which causes the repeated last point. I make the wrap set currentDest to attackPoints[0] and nextPoint to 1, so the cycle is 0,1,2,0. The same wrap logic in MobileAttackEnemyAI_TLC needs that identical fix. A test should take a linear runner waiting at its first point, force HitFromFront, wait past the delay, and assert the NavMeshAgent destination is the second point rather than a random one.